The login form exposes the signed-in user through a public field called `Ouser`, which reads like a typo and says nothing about what it holds. Callers and tests that read it are hard to follow. The field should have a descriptive name, and every caller should keep working.

Today frmUserLogin sets its public TUser field `Ouser` in two places. One is the password path, from the result of TUser.UserLogin. The other is the pattern-lock path, just before DialogResult becomes OK. The startup code reads it after ShowDialog returns OK and passes it to frmManageNav.SetUserInfo. There is also a private `mUser` field, so the odd public name is easy to confuse with it. I'm renaming the field to LoggedInUser. It stays a public field instead of becoming a property, so this is a pure rename with no behaviour change.

Because the field is public, every reader has to change at the same time. That means the startup code and the two test assertions, one after btnOk_Click with chkSave checked and one after patternLock_UnLock with "14789". I should still search the project for any other use of `Ouser`. The existing tests already check the username on both login paths, so after updating them they should pass unchanged.